The character action code checks keys through bare numbers such as hitkey[45], trigger[44], hitkey[200] and hitkey[203]. Even the comments say things like "Press 45" or "Releasing 44". Nobody reading or tuning a move can tell which physical key it uses without looking up a scan-code table. That makes the controls hard to review and easy to break when remapping or adding moves. I want every key check in the action, swim, unique-key and menu code to name the key itself (Z, X, C, S, arrows), with comments to match. Gameplay must behave exactly as it does now.

Right now this file decides every player move by indexing the hitkey and trigger arrays with raw integers. Stat 26, the unique pipe and charge shot, runs while hitkey[45] is held. Stats 27 and 28 are entered on a fresh press of 45 while 44 is not held, and stat 28 also needs 200 held. The slide branch looks at 205 and 203 to decide whether to bleed off speed, and releasing 44 launches the dash. Air steering and the charge ball's direction use 200, 208, 203 and 205. The comments repeat the same numbers, so "Press 45 held at step 1" tells a reader nothing about the controller.

The cause is simple. The numbers are scan-code indices that DxLib fills into the key-state buffer. The project already links DxLib, and DxLib publishes named constants for exactly these indices in its DX class. My reading of that table is that KEY_INPUT_Z is 44, X is 45, C is 46, S is 31, UP is 200, DOWN is 208, LEFT is 203 and RIGHT is 205. That matches how the code treats them: 44 is jump and confirm, 45 is the action button, and the four large values are the arrows. I'll double-check each value against the library before swapping, because the whole point is that the compiled comparisons stay identical.

I could define a project-local enum or a set of const ints like KeyJump and KeyAction. That would add a second source of truth that has to agree with DxLib, and it would pick gameplay meanings that don't hold everywhere. In the menu code 44 is "decide", and in movement it is "jump". So I'll use DX.KEY_INPUT_* directly and import DxLibDLL in this file. The names then describe the physical key, and any later remapping layer can be built on top of them. I'll also rewrite the comments that quoted numbers to say X, Z and so on, so the prose and the code agree.

The edit is mechanical, but it needs care in a few places. Compound conditions such as X pressed, X triggered, Z not held, UP held, and landed must keep every operand and every ==0 or ==1 exactly as they are. Mixing up LEFT and RIGHT in the steering and facing code, which sets direct to 1 or -1, would silently mirror the controls. The swim entry, which moves to stat 17 when LEFT or RIGHT is held, and the slide end check, which runs when neither arrow is held, depend on the same pairs. I'm not changing any logic, only the index expressions.

This doesn't stop at one file. The swim handler, Action_mw_uniquekey_4 and _5 (whose summary calls it the key-45 family), the message and menu code using 31, 44, 45 and 46, and probably other files all use the same magic numbers. I'll convert them in the same pass so the codebase doesn't end up half named. Each file needs DxLibDLL in scope. Some may already import it, so that still needs a look file by file. Afterwards I'll search for any hitkey[ or trigger[ still indexed by a literal.

For verification, the behavior has to be byte-for-byte the same. A small check that asserts each DX.KEY_INPUT_* constant used equals the integer it replaced would pin the mapping down. A manual play pass should then cover the X charge and release shot, up+X float, Z-release dash from a slide, air steering, swimming with the arrows, and menu open with S, confirm with Z and cancel with X. That shows no control moved to a different key.